On the chapter grid item, the battle count label never shows the number of fights: `setBattleCount` writes a count-less string into the "fight now" button text instead. Also, "fight now" is clickable for unlocked missions in every mode, but it should only work in story mode.

`setBattleCount(int count)` ignores its argument. It writes the localized "storymode/icon/fighting_times" text into `txtFightNow`, which is the label on the fight-now button, so that label gets overwritten. `txtBattleCount` is never updated there. The fix is to write into `txtBattleCount` and format the localized prefix together with `count`, so it reads like "<label> 3". One thing still needs a look: whether the localized string already has a placeholder for the count. If it does, `MultiLanguage.Format` with arguments might be the better call. I am keeping the simple concatenation with a space.

In the branch that sets the unlocked-looking colors, `btnFightNow.interactable` is always set to true. It should depend on `MissionManager.shareManager.SelectedMissionMode` being `MISSION_STORY`. The colors stay white either way, so in non-story modes the button looks active but is disabled. Whether it should also be greyed out is probably worth checking. A test should check that the count appears in `txtBattleCount`, that `txtFightNow` is left unchanged, and that the button is interactable only in story mode.